The parking card test Parkovacia_karta_nova_a_zapis no longer matches the fee setup it runs against. It points at fee item "35" of PARKKARTY and expects the "a1/ vjazd osobné motorové vozidlo" entry at 100. The card it should cover is the resident parking card, "Parkovacia karta rezidenta", which should charge 30. The test needs to check that card's default rate and what gets saved, so it keeps guarding the real behaviour.

Right now the test opens a Poplatok with "PARKKARTY" and "35" and clears any rows for the test's VS. It opens W_ParkKarty through TlacidloPoplatku and picks the vehicle-entry item in ComboPopis. It asserts that Sadzba fills in as 100. It then fills dates and the plate, confirms with OK, and checks the saved spz, p_dan (100) and combopopis. The assertions are bound to one specific catalogue entry and its price. My reading is that the item we want to exercise is the resident card under fee number "36", not the "35" setup. The seeded data behind "36" probably isn't in this file, so I still need to check that it exists and that it carries "Parkovacia karta rezidenta" at 30.

The fix stays inside the test. I change the fee code to "36", select the resident-card description, and expect Sadzba 30.0 in the form. After saving I expect p_dan 30m and that same combopopis text. I considered making the test generic by reading the rate from the catalogue, but that would stop it pinning the actual tariff, which is the point of the test. The date range, the plate BA123XY and the delete-before/delete-after cleanup stay unchanged. The test still needs to confirm three things: the default rate comes from the chosen item, that rate is what gets stored, and the chosen description round-trips exactly.